The animation managers' container still switches on the old command names (Load, Store, RemainderAfterDivision, Allocate), which the mnemonic-based RAM command set no longer has. It needs to pick the right animation for READ, WRITE, LOAD and STORE so stepping through programs animates correctly.

The factory switch maps commands to animation managers. Load gives ReadAnimationManager, Store gives WriteAnimationManager, Allocate gives StoreAnimationManager, and RemainderAfterDivision is grouped with the arithmetic commands. The new RAMCommands enum names instructions by mnemonic: LOAD, STORE, ADD, SUB, MULT, DIV, READ, WRITE, JUMP, JGTZ, JZERO and HALT. It keeps Add, Subtract, Multiply, IntegerDivide, Jump and the two conditional jumps as aliases with the same values. Those alias cases can stay, but the four removed names must be replaced. The input-tape animation belongs to READ and the output-tape one to WRITE. STORE writes the accumulator into a cell, so it takes StoreAnimationManager.

LOAD only sets the accumulator from an operand, the same shape as ADD or SUB, so I put it in the arithmetic group where the remainder case used to be. There is no MOD mnemonic any more. Because the aliases share values, I must not list both an alias and its mnemonic, or I get duplicate case labels. I still need to check how HALT and the conditional jumps are handled further down the switch. A test should check which manager type each command gets, especially READ, WRITE, LOAD and STORE.